Three problems in the module demo form. Actions that other forms and threads queue for the GUI are sometimes lost: one that arrives just as the periodic drain ends is discarded unrun. The one-second averaging message ("Mittelwertbildung mit … Messungen /sec aktiv") appears in the general status label instead of its own averaging label. And the PT100 calibration gives an unreliable offset whenever the measured mean is above 100 Ω, because the negative correction is not kept in two's complement. Queued actions should each run exactly once, the message should appear where it belongs, and negative offsets should log and apply correctly.

Today `SubformTask` walks `EventActionList`, a plain `List<EventAction>`, by index on the event tick and then calls `Clear()`. Reading `Count` on every pass means an action that queues another still sees it run in the same drain, as the comment says. But the list is filled from other forms, and probably from other threads. Anything added after the loop's last `Count` check and before `Clear()` is thrown away without running. A `List` also gives no guarantee when one thread calls `Add` while another indexes into it.

I want each action removed as it is run, so nothing sits in the container waiting to be wiped. Wrapping the list in a lock would also work, but every caller would then need the same lock, and the clear-after-loop pattern would still need rewriting. A `BlockingCollection<EventAction>` over its default concurrent queue handles concurrent adds for me. A `TryTake` loop gives FIFO order, picks up actions queued during the drain, including ones queued by an action, and leaves later arrivals for the next tick rather than dropping them. I never call `CompleteAdding`, so adds keep working. I use the non-blocking `TryTake`, never `Take`, so the timer tick cannot stall on an empty queue. One edge remains: an action that always re-queues itself would now keep the loop spinning within a single tick. The old loop had the same property, since it also re-read `Count`. The other forms share this pattern, so they get the same change to stay consistent. Every caller that uses indexing, `Clear`, `Remove` or other `List`-only members on these fields still needs a look, because plain `Add` and `Count` carry over but those members do not.

The averaging block writes its "Mittelwertbildung mit … Messungen /sec aktiv" text through `DT_FormUtils.SetControl(labelStatus, …)`. That overwrites the general status line while `label_Mittelwertbildung1sec` stays stale. The target should simply be the averaging label. The restart through `Mittelwertbildung1secStart()` right after publishing stays as it is.

The PT100 calibration computes `(100 - mean) * 10000` as a float and casts it straight to `uint`. For a mean of 100.02 that value is -200. In C#, an unchecked conversion of a negative floating value to an unsigned type has an unspecified result, so there is no guarantee the bit pattern comes out as 0xFFFFFF38. The later log line reads the low 16 bits back through `(short)`, and the value is probably written to the module the same way, so both rely on two's complement.

Converting to `int` first makes the float-to-integer step well defined for this range. The `int` to `uint` step then keeps the bit pattern. This has to happen for both `offset_correction_1` and `offset_correction_2`. Positive offsets such as 500 for a mean of 99.95 behave as before. The float truncation toward zero stays the same. Only the sign handling changes.

Tests should cover these points. A mean of 100.02 gives an offset whose low 16 bits log as -200, and 99.95 still gives 500, on both channels. An action added from another thread while the drain is running runs on that or the next tick and is never lost. An action that queues a follow-up sees it run in the same pass, and each action runs exactly once. After a one-second averaging window, the averaging text shows in `label_Mittelwertbildung1sec` and `labelStatus` keeps its previous content.